The GUIText blocks name their cast component and null check `temp0` and `temp1`, which says nothing about what they hold. That makes `In()` harder to read and review. Descriptive local names are wanted across these blocks, with behaviour left exactly as it is.

In this block's `In()`, `GUITextIn.Value` is cast with `as GUIText` into `temp0`, and `temp1` records whether that result is non-null. If `temp1` is false, the block sets `errorMessage.Value` to "GUIText is NULL", fires the "Error" trigger and returns. Otherwise it writes `temp0.fontSize` into `fontsizeOut.Value` before calling `ActivateTrigger()`. The logic is fine; only the names are opaque. I'll rename them `guiText` and `isNotNull`. I'll leave the now-redundant second `if (isNotNull)` check in place, so this stays a pure rename and matches the sibling blocks.

The sibling getters and setters, for fontSize, fontStyle, lineSpacing, enabled, tabSize, richText, transform and color, repeat the same pattern, so they all get the identical rename. Every `temp0` reference has to be covered, including the `GUITextOut.Value = temp0` writes in the setters, or the build breaks. The compiler will catch any I miss. No new tests are needed, though existing ones should still pass: the null input takes the Error path with its message, and a valid input yields `fontSize` on Exit.